On a freshly created database, printing from the program's screens does not work properly. The print screens have no usable default layout: invoices, voucher, paid cheque, deposit slip, stock slips, warehouse transfer, counting, labels, and price and distribution lists. A sale printed right after it is saved should pick up the screen's first layout and produce a report with the sale's header and all of its rows. Every print screen should ship with one default layout that loads and has a Detail band for the embedded grid. Without this, a new installation cannot print anything useful.

The report tests print through a shared helper, PrintedTables. Today it always does the same thing: it saves an empty XtraReport layout to a stream, inserts it through STPAddPrintLayout under the screen's grid id with the name "test", and prints through that layout. In its Finally block it deletes the row from PrintLayoutTBL again. That setup tests the path where a user makes a layout in PrintLayoutManagerForm. It cannot check what a new database provides by itself, and that is exactly the part that fails: the screens need seeded default layouts, and the sale print after save has to find one.

I want the helper to take an optional layout id and leave its current behaviour as the default. A negative value, which is the default of -1, keeps the blank-layout path. Any other value is used as given, and 0 means the screen's own layout as the lookup finds it. A flag records whether the helper created the layout, and the cleanup in Finally deletes the row only in that case. This is the important edge case: the tests must never remove a seeded layout, or they would wreck each other and the database they check. I considered a separate helper for seeded layouts, but that would duplicate the timer that closes error message boxes and the ReportPrint call. One optional parameter at the end keeps every existing caller unchanged.

The first new test copies what the program does after saving a sale. It inserts a stock item and a sale invoice of type 1 for a new customer account, with two detail rows of quantity 2 and 5. It builds an InvoiceCls and gets the screen's grid info from PrintFactorSystem.InvoiceGim. It then takes the first entry of LayoutPrintingSetting's PrintOrderCollection, which is the layout the print order would choose, and prints through that layout's id with a PrintFactorSystem guide. The assertions check that the "Invoice" table has exactly one row carrying the serial, and that "InvoiceDetail" holds both quantities, sorted so that row order does not matter. AppVar.LockInfo may be unset in a test run, so the test fills it in before it builds the invoice.

The second test covers all the screens at once. It gathers the grid infos for the document, check-out, "CheckInForPrint", fast invoice, transfer, counting, pricing, distribution and havaleh screens. It adds the "Barcode" screen, both transfer inventory types, the two Sell2 variants, and every value of InvoiveTypeCST. For each one it asks ReportPrint's PrintLayoutsList for the row marked DefaultLayout and requires exactly one through Single. It loads that layout with GetPrintLayoutStream into a CustomReport and asserts that a Detail band exists. Using Single means that no default and duplicate defaults both fail the test.

Other parts of the project have to change so these pass. The new-database setup probably has to seed one default layout per screen, with a Detail band. Some of the static grid-info accessors on the print classes, such as DocumentGim or HavalehGim, may not exist yet, and the InvoiceGim overload that takes an invoice may be missing too. All of that still needs a look when I wire the tests up.

What the tests pin down is the observable result. Each print screen has one default layout that loads. The layout a sale print picks on a new database yields the header row and every detail row. Temporary layouts made by the tests are cleaned up, and seeded ones are left alone.